Several methods in our recorder and service code end in "Async" but run synchronously and return no task. Their comments have to say "despite its name" to warn callers. One caller even says its result is "not awaited". These misleading names should go, so callers stop expecting asynchronous behaviour.

In ScreenRecordService, ConfigureAsync returns a RecorderTaskActionResult directly and runs synchronously. On failure it returns the stage it reached, ConfigureInit, and logs the exception instead of throwing it. The class summary and the method comment both refer to the Async name, and the comment warns that it runs synchronously despite its name. I am renaming it to Configure rather than making it truly asynchronous. The body has no awaits, and wrapping it in a task would only add overhead and change what callers receive. The interface declaration has to be renamed too. So does the call site that ignores the result, and its comment should say the result is "not checked" rather than "not awaited", since nothing is awaited.

The same mismatch shows up in SystemInfoService.RefreshAsync, its interface and the doc comments that name it. It also shows up in LoggingService.InitializeAsync, where I also fix the isInitailized spelling. These are pure renames, so behaviour stays the same. Other callers of the old names still need a search across the project, since any I miss will fail to compile. Any test would only need to confirm that Configure still returns ConfigureInit when it fails.